The same kind of input member, an entity's key field, is tagged with different LinkType values depending on where it comes from (EntityKeyInputMember, Property, Entity). Serialization contexts and repair code each check a different one. Entity key members should share one consistently named link type everywhere, so saving, loading and region linking behave the same across actions and screens.

Today the screen serialization context resolves and names input members only when the type is LinkType.EntityKeyInputMember, and the screen CRUD authoring helper tags resolved key fields with that value. The change-status action uses LinkType.Property for the same kind of member, and the entity action contexts use LinkType.Entity. The screen repair routine checks for Key, Property or Entity. The cause is that the same concept carries several names.

I'm collapsing these into a single LinkType.EntityKey, and along the way renaming Parameter to WizardParameter, Model to Field and TypeProperty to CustomTypeProperty. In this context both explicit interface methods switch on EntityKey, and any other type still throws ArgumentOutOfRangeException. Every producer and consumer has to move together, including IsMemberSupported and the repair filter. Persisted JSON probably stores only the member name, but whether existing files also encode the link type still needs a look. A test should round-trip a screen key member through GetInputMember and GetInputMemberSerializationName.